The creative-space mission list can start missions, but nothing on it opens the mission editor, so users cannot make new missions from there. I want a create-mission control that opens the editor, which returns to the mission list when quit. Then missions can be made and played from one place.

Right now ClassroomSelectLevelManager only handles picking an existing mission. It shows the question detail panel with the QR URL built from the mission's uniqueId and plays the confirm sound. There is no handler that leads into the CreativeSpace editor, so the create button has nothing to call. I add a public click handler for the button. It loads SceneMapping.Scene.CreativeSpace through Singleton<GameUtil>.Instance.LoadScene and plays the general confirm SFX, the same pattern the other menu handlers use. The class needs the Dallatix.Core using for Singleton. Going through GameUtil rather than SceneManager directly probably keeps the scene's loading behaviour consistent with the rest of the game.

The classroom menu is gaining matching handlers, among them OnCreativeSpaceBtnClick into this scene. The button in the scene still needs its OnClick wired to the new handler. A test should go from the classroom menu to ClassroomSelectLevel, call the create handler, and assert that the active scene becomes "CreativeSpace".